The background-task test that sends an upload request (BizType 23) to the host over TCP is flaky. It reads the host's port from PosGlobalConfig right away, but the host writes that port only after its start-up task runs. The test should wait for the port instead of failing.

Right now the test parses the config returned by ServiceFixture.ReadConfigAsync("PosGlobalConfig") and casts ["ServerHostPort"] to a string with null-forgiving operators. If the host has not yet saved its port, the key is missing. The null then goes into int.Parse, which throws, so the test fails because of start-up order and not because of a real fault. The same applies if the config itself is not there yet, since JsonNode.Parse can return null.

I poll with _service.EventuallyAsync and allow up to 30 seconds. Each poll re-reads the config and uses null-conditional access, so a missing document or a missing key just counts as not ready. The value is captured into a local during the check, which means no second read is needed afterward. If nothing arrives within the time limit, the assertion fails with a clear message saying the host saved no ServerHostPort, instead of an unexplained exception. The TCP send code after this point does not change. The test should now show that the upload path works once the port exists, without depending on when start-up happens to finish.